The menu tests that join another player's game are not honest about the "other player". On Steam, the test creates its lobby with the test's own Steam client, so the host the join targets is really ourselves. That lobby also lacks the join code a real host publishes. The Relay test builds its guest games with its own helper inside the test class. Test scripts should be able to place another player's public lobby, named and coded the way a real host would do it, into whichever net service the running scene uses, in a single step. These join tests should then rely on that step.

Right now the Steam join test calls SteamMatchmaking.CreateLobbyAsync before loading the menu, makes the lobby public, sets only its "name" and leaves it in a finally block. That lobby's owner is the local Steam user. So when the test asserts that FacepunchTransport.targetSteamId equals lobby.Owner.Id, it is really checking that we aimed at ourselves, which is not the situation the test is named for. The lobby also carries no "code" data, even though a hosting game writes one. For Relay, a static GuestLobby helper in the test class creates an allocation, fetches its join code, and creates a Lobby Services lobby that keeps the code in member-visible "relayJoinCode" data.

I want both cases to become one scripted step, so scenario scripts can use it as well as tests. I will route it through the Hands command dispatcher as "lobby <name>". In the Steam scene it creates a lobby owned by a different user through the other-users helper on SteamMatchmaking, sets it public, and sets "name" plus a "code" from SteamManager.EncodeBase36 of the lobby id, the way the host names and codes its lobby. Otherwise it builds the Relay allocation and lobby just as GuestLobby did. Either way it logs the code. The service choice follows the live scene, SteamManager.Instance versus UrelayManager.Instance, so the readiness check should report the step as ready only when one of them exists. Putting the logic in the test class instead would leave scripts without it and keep the Relay and Lobbies using directives in the test class. With the move, those directives go to the Hands file.

That readiness rule changes the order in the tests. The lobby can no longer be created before MainMenu; it has to come after the net scene is up. In the Steam test the step no longer hands back an object, so after JoinLobby I find the lobby again with LobbyList.RequestAsync and a Single match on the "name" data. I assert that its owner is not SteamClient.SteamId, which is the point of the rewrite, and then keep the existing targetSteamId, two-second wait, state and "NewGame" checks. The finally that called Leave goes away. Whether the other-user lobby gets cleaned up between tests probably needs a look in the Steam test double or the World teardown.

In the Relay test, "lobby GuestA" then "lobby GuestB" keeps GuestB as the newer one, which is listed first. With no returned object, I take the lobby from UrelayManager.Instance.lobby after JoinSelected and assert its Name is "GuestA". I read LobbyCode from that same object, since a member sees it. The later join by the lower-cased code is still compared against lobby.Id. The rest of the flow, including the Back steps and the private friends-only part, is unchanged.

The tests should pin down that the Steam join targets a lobby owner other than ourselves, that a lobby placed by the step is listed under its given name in both services, and that the Relay code a member reads rejoins the same lobby regardless of letter case.